The grid tests read the UserIDs of the displayed rows by pasting the same regular expression over and over. The filter check also sorts what it finds, so it can't tell if the rows come back in the wrong order. I want the tests to read the grid's row UserIDs in display order with one shared call. The filter assertion should then check the exact order the grid shows.

Right now OpeningTests matches `name="RadGrid1$sel"` straight against Page.Html in several places. One assertion counts the matches to check there are 10 rows. Another takes Groups(1) of the first match to check that "boss" comes first after sorting. A third collects every value and runs OrderBy before comparing with {"carol", "erin"}. That OrderBy throws away the order the grid actually renders. A regression in sort handling while a filter is active would still pass. I'm moving the pattern into one Browser method, Accounts, which returns the captured values as an array in document order. That gives one place to fix if the markup changes.

With that in place, the row count becomes Accounts().Length, and the first row after sorting is Accounts()(0). The "SMI" filter check compares against {"erin", "carol"} exactly, which is the order the grid displays. The "nomatch" filter becomes Assert.Empty. The helper returns an empty array when nothing matches, so there's no special case for zero rows.

The other tests probably still have inline copies of this regex, and those should move to the helper too. The tests should pin down the row count, the first row after sorting, the exact filtered order, and an empty result when no row matches.